When showing several Radin scales, the close-confirmation state gets cleared as soon as any single scale's progress reaches its total. That can cut the scale loop short and lets the form close without asking while work is still going on. The operation should count as finished only when every scale is done or the operation fails.

Right now the progress callback sets `_isStoped = (value == total)` on every successful update. The comment there says a scale reaching its total also ends the loop in ShowScales. So when the first scale completes, the whole run is treated as finished. The remaining scales may be skipped, and closing the form no longer asks for confirmation even though more scales remain. The completion flag is tied to one scale's progress rather than to the overall operation, which is the wrong place for it.

I'll stop assigning `_isStoped` from the progress values. Instead I'll set it to true in ShowScales after every scale has been handled, at the end of the try block. I'll also set it on the failure path where `Result != CommandResult.Success` triggers `StopParts()`, so a failed run doesn't keep asking for confirmation. The loop in ShowScales probably tests `_isStoped`, and I still need to confirm it now runs through every scale. A test should cover showing two scales: confirmation is still requested after the first finishes, it is not requested after both finish, and it is not requested after a failure.